The mod's console commands for the loadout menu (casprep enable, budget, mult, window, provider, setprice, ban, additem, items, reset, giveloadout) have no coverage from the headless test harness. We want tests that type console lines and check the printed answer, including the cheat and host-only locks during a run and the Starter Kits provider case. That way parsing, refusals and the lock rules stay correct as the commands change.

The harness helper today starts the game, loads content, and adds the Plugin object. Run starts a run with a fresh ModConfig and plays frames. It never touches the server rules, so whatever sv_cheats or AllowClientCheatCommands an earlier test left on would carry into the next run. I add a Type helper that clears Engine.Output, submits a line through Console.Submit and returns a copy of what was printed. Tests can then assert on the first line, or on any line, as the items listing needs. Run also resets both cheat rules to false, so every run begins locked, matching the "Settings locked" and "sv_cheats is disabled" expectations. Its summary should say "no cheats".

The Starter Kits provider path needs that plug-in to look installed. The plug-in reads the chainloader's table only once, when it starts, so registering the table entry later in a test would do nothing. I therefore put a PluginInfo with LoadoutInterop.StarterKitsGuid into Chainloader.PluginInfos in Start, before the Plugin is added. Using the guid constant keeps the test in step with the interop code. Tests should pin down each parse or refusal message, the campaign lock and its lifting by sv_cheats, "Host only." for clients, rule save and reload, and giveloadout following both cheat rules.